In AttackObjectBase, the delegate that stores the callback fired once the start animation is done has an unclear name, `aow`. A reader cannot tell what it holds or when it runs. It should get a descriptive name that matches the file's `m_` member convention, and behavior must not change.

The setup method queues `m_startAnime` on the manager when one exists, then stores the passed callback in `aow`. The update path checks two cases. If `m_startAnime` is null, or `m_startAnime.isEnd()` is true, it invokes the stored delegate when it is non-null, clears it so it runs only once, and returns false. The logic is fine. The problem is that `aow` says nothing about its purpose, while its neighbours `m_startAnime` and `m_attackEnd` use the `m_` prefix. I'm renaming it to `m_startCallback`, since it is the callback tied to the start animation.

The field is `protected`, so subclasses may read or assign `aow` directly. I still need to search derived attack classes and update every reference, or the build will break. The change is purely a rename: the null checks, the single-fire clearing and the return values all stay as they are. A test should confirm the callback fires exactly once in both the no-animation case and the animation-ended case.